The transfer cipher is a hand-rolled AES counter mode that keeps ciphered bytes exactly as long as the plain ones. I want the standard .NET AES transform with PKCS7 padding instead, with transfers adjusted to the padded size: a 51184-byte chunk goes out as a 51200-byte block. Files larger than one chunk, including one with a partial last chunk, must still upload and download through the transfer server byte-for-byte unchanged.

Today AesUtils runs AES in ECB with no padding only to produce a key stream. The counter starts at zero and is XORed over the data, and the same routine serves both EncryptBytes and DecryptCipheredBytes. Its whole point is that ciphered length equals plain length, because the transfer server accepts only 51200-byte ciphered chunks. I am replacing that with Aes.Create in CBC mode with PKCS7 padding, from an all-zero IV, through TransformFinalBlock. This uses the framework's own mode and padding rather than maintaining a block loop and counter increment by hand. The cost is that output grows to the next whole 16-byte block, so a full chunk must be 51184 plain bytes to come out as 51200. The transfer chunking code probably needs that adjustment, and I still need to look at how the server treats a shorter padded final chunk.

The existing test is built on the old property: it asserts that a 51200-byte block ciphers to exactly 51200 bytes. That stops being true, so I am replacing it with a round-trip test. It uses a TransferServer on port 0 with a fixed 16-byte key and waits until ListenerPort is assigned. A TransferClient uploads a 130000-byte random file and then downloads it again. Both the uploaded file reported by OnTransferFinished and the downloaded DataFile must equal the source. That size spans more than two chunks and leaves a partial last one, which is where a padding mismatch would show. The server is stopped in a finally block.